The frame-parsing routine that turns a received byte array into a response frame is hard to follow. It declares a second local that only repeats the incoming `revBuffer`, and it names its working array `buffer_D2`, which says nothing about what the array holds. Anyone checking the stop-byte, count and checksum logic has to keep translating between three names for two things. I want the method to read plainly, with a meaningful name for the array being assembled and no redundant alias. Its behaviour, return values and error messages must stay exactly the same.

The method checks that `revBuffer` is not null or empty and then works on a scratch array of the same length. Received bytes are copied into that array at the same indices, with `cursor` counting how many have been taken. The first byte is cast to `ResponseCodes` and picks the layout. ACK leaves `step` at 0 and `cursor` at 1. The short frame copies one byte at a time up to `shortDataLength`, expects 0x16 last, and compares the byte before it with `CheckSum` over bytes from index 1. The long frame first copies up to `longDataLength`, expects 0x68 at the end of that header, and requires bytes 1 and 2 to match. It then extends `longDataLength` by byte 1 plus 2 and copies the rest, expecting 0x16 last and a checksum over the payload starting at index 4. Finally the kept bytes are shifted to index 0, the array is trimmed to `cursor`, and the result of `ByteHandling.CopyBuffer` is returned.

The readability problem comes from naming, not from the logic. `byte[] buffer = revBuffer;` copies nothing; it is a second reference to the same array. So the null check, every `Array.Copy` source and the length used to size the scratch array all point at `revBuffer` under another name. `buffer_D2` is the array that actually becomes the frame, but its name does not say so, which makes checks like `buffer_D2[1] != buffer_D2[2]` harder to read against the comments. I will remove the alias and use `revBuffer` directly, and rename `buffer_D2` to `frame` everywhere it appears: the allocation, the switch on the first byte, every copy target, the stop-byte, count and checksum checks, the length extension, and the final shift, resize and `CopyBuffer` call.

The code invites bigger cleanups. The do-while loops could become single copies, since the long-frame loops already compute `n` as the remaining count and the short-frame loop moves one byte per pass. The final copy-and-resize could also be a single sized copy. I am not doing either. Each would change how bytes move, and I want this edit to be something a reviewer can confirm by name substitution alone. The existing comments about the scratch array and the final shift still describe the code correctly after the rename, so they can stay.

I need to make sure the edge cases stay the same. Because the alias was the same reference, testing `revBuffer` directly for null or zero length gives exactly the same answer, and "revBuffer Error" is still returned. Sizing `frame` from `revBuffer.Length` matches the old allocation. The error strings "DataLengthError", "CheckSumError", "DataError" and "CountError" and the order in which they are checked do not change. `Array.Resize(ref frame, cursor)` works the same on the renamed local. Nothing outside the method can see these locals, and no other file needs to change.

The one risk is a missed occurrence. If any `buffer_D2` reference survives, the build fails and I will see it. If any `buffer` reference survives, the build also fails, since no other variable by that name is declared. Either way the compiler catches it. I should still search the method afterwards to be sure no stray reference remains.

A test should pin the behaviour before and after the rename. An ACK input should return a single byte. A valid short frame and a valid long frame should come back unchanged. Corrupting the stop byte, the checksum byte, or making bytes 1 and 2 differ in a long frame should return null with the matching error message. A null or empty `revBuffer` should produce "revBuffer Error". Running these against both versions shows the refactor is purely cosmetic.